The built hospital scene used by the tests does not quite match the real game. The difficulty label on the leaderboard goes by a different name than the field it fills. The scene also carries a fade container. The back-key test ignores the welcome pop-up shown on a first run. The fixture and tests should reflect actual behaviour, so that failures point at real regressions.

Right now the hospital scene builder creates the leaderboard's difficulty text as "Difficulty" and assigns it to lb.DifficultyDesignation. The tests look it up with T("Difficulty"), both in the basic ride check ("TODDLER") and in the per-difficulty multiplier test. I want the object named "Difficulty Designation", matching the field it backs. A bare "Difficulty" is probably too easy to confuse with other lookups by name. Renaming it in the builder means every test lookup has to follow, and nothing else should reference the old name; that still needs a look. The builder also attaches a fadeScript on an "FPSandFadeContainer" with a throwaway texture. I am dropping that from this scene.

TheBackKeyReturnsToTheMainMenu assumes one Escape after Ride() loads MainMenu. On a first run a welcome pop-up is up, and Escape should close that first. The test should pin this down: the first Escape plus the wait leaves Application.loadedLevelName at "Hospital", and only the second one reaches "MainMenu". The difficulty test should keep checking both the label and the overtakes cash computed from the multiplier, now under the new object name.